When an ad has more than one overlay image, the parsed play list item keeps only the last one, so the earlier images are lost. Every image of an ad should be kept, in order. Parsing a reply with no ads element, such as an error reply, should not fail.

In startElement, each "image_ad" start sets images to a new List<ImageInfo>. A second image_ad in the same ad therefore throws away the first image, and only the last one reaches the item. The list should be created once per ad and then added to. I create it at the image_ad start only when images is null. That relies on the list being cleared when an ad starts, as the comment says. I still need to check that the ad start really sets it to null, so that images from one ad do not carry into the next. A test should parse one ad with two image_ad entries and check that both file paths come back, i1.png then i2.png.

In the string parser, adsNodes.Item(0) returns null when there is no ads element, and reading adsNode.ChildNodes then throws. I could return early, but that would skip the end marker that the rest of the walk produces. Walking the empty adsNodes instead keeps the loop from running, and the normal end handling still happens.